The auth controller has a route prefix but no actions, so the agent, the UI and the BravaTia server have nowhere to post credentials and get a token back. A token endpoint is needed so these clients can authenticate against the LDAP service.

AuthController has the "api/auth" route and an injected IAuthWorker, and its summary says it declares no actions. So a POST to that path finds nothing. The agent's Settings:PostApiAuthPath is probably meant to point here. The worker side is where the real work goes. AuthWorker implements IAuthWorker and gets a GetToken(AuthRequest) that runs ValidateRequest. On success it returns an AuthResponse with a JWT signed with AuthSecret that expires after TokenExpireMinutes, and the "Bearer" scheme of the insecure mode checks it.

The controller stays thin. I add an [HttpPost] action that passes the request to _worker.GetToken. It returns ErrorResponse(response) when HasError is set and Ok(response) otherwise, the same pattern as other controllers that use BaseController. I replace the outdated summary with one describing the endpoint, and I import BravaTia.Ldap.Models.Request for AuthRequest. Tests should check that valid credentials for each accepted user form get a 200 with a token, and that invalid credentials get the error response with no token.